Project metadata shows the wrong last-modified time. The database stores UTC, but it comes back as an unzoned time, parsed with the machine's culture. Also, after a listed project is deleted, saving a new project to the same path fails because the file stays held open. Both should just work.

GetMetadata reads column 2, which datetime('now') writes as UTC text. It passes that to a bare DateTime.Parse, which gives an Unspecified kind and depends on the current culture. Callers then treat it as local time, so the value is off by the UTC offset. Parsing with InvariantCulture and AssumeUniversal fixes this. Without AdjustToUniversal, .NET converts the result to local time with Kind Local, which is what the UI wants. The metadata test should assert Local kind and a value near DateTime.Now.

The open helper builds a shared-cache connection. Microsoft.Data.Sqlite pools connections by default, so the file stays locked after dispose. That is probably why TempWorkFolder had to call SqliteConnection.ClearAllPools. Calling ClearAllPools in app code is a global hammer, so I'd rather set Pooling = false on the builder and drop the test workaround. A workspace test should save a gmp, list it, delete it, save again at the same path, and load the new title.